The generated journal class for the RALDEVIK_INFO view still uses column sort settings and a journal status value from the old shape of the shared journal enums. Sibling RALDEVIK_INFO journals (summary, approval, draft) are being brought onto the current enum members, and this one has to follow so all of them build and behave the same. Every column in this journal should be sortable, compared by its data type: text, numbers or dates. When the journal cannot initialise, its status should read as "unsupported" with a count of zero, matching the summary journal.

Right now the column set-up in this journal passes a sort value to AddJournalColumn that reads as a default direction. Year and WeekNumber get Ascending. FinishedDT, CreatedDT and DateOn get Descending. Every other column, including the reference, enum, row and free-text ones, gets ColumnSortType.No. GetJournalStatusInfo starts from ViewStatusInfo_enum.NoData with Count 0, and returns that value unchanged if Init leaves initialized_ false.

The shared ColumnSortType now describes how values are compared, not which way they run, and ViewStatusInfo_enum uses unsupported and succed in place of the older names. The sibling files show the same move: the summary journal goes to unsupported and succed, the approval journal replaces ColumnSortType.None with AsString, and the LayoutTypeEnum members become Journal and JournalFilterData. This file probably no longer matches the enum definitions, so I need to move it onto the current members.

I pick each column's comparison kind from its DbType rather than from the old direction, since the column's DbType is the better guide to how values compare. The two Int64 columns, Year and WeekNumber, get AsNumeric. The three DateTime columns get AsDate, including DateOn, which uses FieldDate but is still declared as DbType.DateTime. Everything declared as DbType.String gets AsString: the GalbeTec references, the FieldRow references, the FieldEnum flags and periods, and TagComment. That also makes the columns that were unsortable sortable. That matches what the approval journal does with its former None columns, so I prefer it to a separate "no sort" member, and I don't think the current enum offers one. I also rewrite the comment above Year so it says numbers, dates and strings instead of ascending, descending and unsorted. A stale comment would mislead whoever next touches the generator output.

A few edge cases. The old values also carried a default order: dates newest first, year and week oldest first. The new enum holds only the comparison kind, so whether this journal still gets a sensible initial order from a saved layout or elsewhere needs a look. The FieldEnum columns such as Month and Quarter are stored as strings, so sorting them as text may not follow calendar order. That is no worse than having no sort at all, but I should keep it in mind. For the status, NoData and unsupported mean different things to a caller. I follow the summary journal and use unsupported for the failed-initialisation path, and I update the comment above infoJournalResult to match. Whatever the source loop returns on success is not part of this change.

Other code has to move with this. The sibling journals are already being updated in the same way. Any other generated journal that still uses No, None, Ascending, Descending, NoData, UNKNOWN, SUCCESS or the lt-prefixed layout types needs the same treatment, and so does the template that produces these classes, or the old names will come back on the next regeneration. Any UI or manager code that branched on the old sort directions or on NoData also needs a check.

A test should build the journal's parameters container and assert three things. Year and WeekNumber are numeric. FinishedDT, CreatedDT and DateOn are date-sorted. Every remaining column is string-sorted, so none is left unsortable. It should also force initialisation to fail and check that GetJournalStatusInfo returns unsupported with Count 0. Finally, a plain build of the project catches any leftover reference to the old members.